The zigzag chart's cell layout copies sizeX and sizeY into local aliases that are used only once, in the cell rectangles. This adds noise without changing behaviour. It should read the fields directly, with identical output, as part of a broader cleanup of redundant code in the GUI scripts.

In the GUI_Zigzag drawing routine, size_x and size_y are assigned from sizeX and sizeY and then used only when building tempRect for each cell, at column c and row r. Nothing in the lines I'm touching reassigns sizeX or sizeY between the copy and the use. That means the locals add nothing, unless the fields are properties or get written elsewhere during the call, which I should probably double-check. The cleanest fix is to drop the locals and pass sizeX and sizeY straight into the Rect. I won't rename the fields, and the margin math and id calculation stay as they are.

Other scripts get the same kind of tidy-up: duplicate assignments, dead variables, a stray semicolon and redundant aliases in TextureScale. None of these should alter behaviour. A useful check is that the zigzag grid renders with the same cell positions and sizes as before, with the same colour lookup per id, for the given col_cnt and row_cnt.